The rule parsers in RibbonEditor.Rules read the Default and InvertResult flags with a redundant "== \"true\" ? true : false" conditional. This is noise and reads as if something subtle were happening. The parsing should read plainly, and which attribute values count as true must stay exactly as it is.

Today the rule constructor sets Default and InvertResult by comparing the XmlHelper.GetAttribute result to the exact lowercase "true" and then feeding that bool through a ternary that maps true to true and false to false. The ternary does nothing. Assigning the comparison directly gives the same values. Only "true" gives true. "True", "1" and any other non-empty text give false. An empty attribute still skips the assignment because the Length > 0 guards stay, so the property keeps its default.

I keep the strict, case-sensitive comparison on purpose. Switching to bool.Parse or a case-insensitive check would change which XML values count as true, and the comments describe the current rule. The same cleanup applies to the sibling rule class with Default and InvertResult, and nearby constructors can drop one-use temporaries the same way. A test should pin that "true" gives true, that "True" and "1" give false, and that a missing attribute leaves the flag false.